Players with exactly enough dirt to buy the generator or one of its upgrades see the button turn green, but tapping it does nothing. The purchase is refused until they have more than the listed price. Buying should succeed whenever the balance equals or exceeds the price, so that what the button shows and what actually happens agree.

Right now buyGenerator only proceeds when currentGC.dirt > 10000000. The first upgrade checks > 40000000, the second checks > 200000000 together with u1Purchased, and the third checks > 1000000000 with both earlier upgrades bought. The existing comments say Update turns the buttons green at exactly the price, so a balance that equals the price shows as affordable but is rejected. The cause is that the purchase checks are strict while the display check is inclusive. I'm changing all four purchase conditions to >= and dropping the comments that describe the mismatch.

The other option is to make Update strict to match, but then a player at the exact price could never buy. Matching the intuitive "you can afford it" rule is the right fix. I should still look at Update to confirm its thresholds really are >= for every tier, including the later upgrades that the comments don't mention. The prerequisite flags stay as they are. The dirt subtraction can't go negative at an exact balance, because the amount removed equals the amount compared. A test should set dirt to exactly each price, with the prerequisites met, and assert the purchase goes through and leaves zero dirt. It should also check that one less than the price is still refused.